Some names and comments in the graphing code are misleading. The public method for forwarding mouse-wheel input is misspelled "Peform". The doc comment on CoordXToCanvas states the mapping backwards. Several locals have unclear names. A maintainer wants these corrected so the code reads accurately. Behaviour must not change.

The canvas control exposes PeformMouseWheelChange, which just calls Canvas_MouseWheel. Because it is public, renaming it to PerformMouseWheelChange also means updating its caller. The main window's Window_MouseWheel calls it on graphingCanvas. I still need to search the project for any other caller before building. I am only fixing the spelling, so the method keeps its signature and behaviour. The doc comment on CoordXToCanvas says it maps a graph x to a canvas pixel, then calls itself the inverse of CoordXToScreen. Its own example has screen x 200 going to graph x 0. So the first sentence should say it maps a screen x to a graph x.

While I am doing naming cleanup, I'll also rename a few things. The window locals "ferweiter" and "windowp" become "window". The caught exception "ey" becomes "ex". The static field rand_seed becomes randSeed, which follows the casing of the other members. In the integral window I'll inline the rounded temporary; the rounding to 14 digits stays the same. None of this affects runtime output. A build is the main check. A quick manual scroll over the graph would confirm the wheel still zooms through the renamed method.